The block helper in the report composer has several state bugs that show up when a block is refreshed. A second refresh over the same block throws because its parameters are added again under names already present. When a block goes missing, the refresh still reports success, and the relative height text from the old block stays behind. When a deleted block comes back, listeners are never told it is no longer deleted. Changes to the block entity are announced as "ReportBlock" rather than "BlockEntity". Refresh should be repeatable, report a missing block as a failure, and raise accurate notifications.

Today the refresh method sets `_isDeleted = false` directly on the field when a block with a template is found. The comment there says this is on purpose, so that no change notification fires. The effect is that a block which comes back from deleted stays "deleted" for any binding listening on `IsDeleted`. When the template is missing, the code swaps in `MissingBlockEntity` and clears width, height, context and required types, then sets `IsDeleted = true`. It then returns `_entity != null`. Because the placeholder is never null, that check is true even for a missing block. It also leaves `RelativeHeightText` as it was. Further down, parameters without an Id are added with `Dictionary.Add`, and `_parameters` is never cleared, so reloading the same definition throws on a repeated name.

The fixes are small and local. I restore the deleted flag through the `IsDeleted` property so the notification fires, and I update the comment to say so. I clear `_parameters` once before the `ReportParameters` check, not inside it. That way a definition with no parameters also drops stale entries from a previous load. I could use the indexer instead of `Add` so duplicates overwrite, but that would keep parameters that no longer exist in the definition, so a full clear is the right choice. The missing-block branch also resets `RelativeHeightText` to null. The return becomes `_entity != null && !_isDeleted`, so a placeholder counts as failure. For the setter of `BlockEntity`, I use `nameof(BlockEntity)` in the notification name.

Raising the property name instead of "ReportBlock" changes what subscribers see. Anything listening for "ReportBlock" needs a look and probably needs updating. Callers of refresh that relied on it returning true for a missing block also need checking. I also initialise `_physicalWidth` and `_physicalHeight` to `double.NaN`. That way a fresh helper agrees with the "unknown size" state the missing branch already uses, rather than starting at 0, which looks like a real size.

Tests should check several things. Refreshing the same block twice does not throw, and the parameter set matches the definition. A missing template returns false, sets `IsDeleted` and `BlockEntity` to the placeholder, and nulls the relative height text. A deleted block that reappears raises a change for `IsDeleted`. Setting the entity notifies with "BlockEntity". Width and height read as NaN before any load.